The process event handler has small readability problems. The local that holds the tick count captured when a record arrives is called `startTime`, yet it is also passed as the exit time for process-exit events, which is misleading. A comment spells the DC-start opcode with different casing from the constant it describes. The image-path lookup stores its result in a temporary that adds nothing. I want these cleaned up without any change in behaviour, so that readers are not misled about what the value means.

Right now the handler reads `ProcessId`, takes `Environment.TickCount64` into a local named `startTime`, and switches on the opcode. For start and DC-start it resolves the image path and the session id, then calls `_processCache.OnProcessStart` with that tick value. For exit it passes the same `startTime` to `OnProcessExit`. The value is really "the time we received the record". Calling it `startTime` makes the exit path read as though the start time is being passed, which is misleading. I'll rename it to `now`, which fits the existing comment about capturing the tick count when the record arrives and fits both uses.

Two smaller fixes go in the same pass. The comment above `OpcodeProcessDcStart` spells it `OpcodeProcessDCStart`, so I'll match the constant's casing, which makes a search for the name find the comment too. The `resolveResult` temporary is used once, so I'll fold the `TryGetImagePath` call into the `if` with the `IsNullOrWhiteSpace` check. The `&&` short-circuit keeps the same order: `path` is only checked after the call succeeds. Exceptions still land in the same catch and are logged through `LogUnexpectedImagePathResolutionError`.

Nothing is called differently and no arguments change, so the existing tests should still pass as they are. If coverage is thin, a test worth having checks that start and exit both hand the cache a tick value taken when the record arrives. It should also check that a resolver returning true with a blank path still leaves the image path null.